The orientation helpers in the surface geometry view model report "no common plane" with their own sentinel, EnumCoordinate.Invalid. The rest of the surface code is moving to a single "no coordinate" value, EnumCoordinate.Undefined, for this meaning. SurfaceObjectLimitData, for example, treats Undefined as "no axis". With two sentinels, a selection that has no shared plane can look like a real orientation to callers that only check for Undefined. Selections that are empty, mixed or on different planes should all report Undefined. The file should also keep no imports it does not use.

The orientation code works out whether a selection lies on one axis-aligned plane. If the selected list is null or empty, it returns EnumCoordinate.Invalid. GetOrientationOfSurfaces and the panel variant take the first element's orientation and plane value, then check every other element. If any element has a different orientation, or its plane value differs by more than Tolerance.Default, they return Invalid. Invalid is also the fall-through result at the end of each helper. Elsewhere the code is standardising on EnumCoordinate.Undefined for "no plane". SurfaceObjectLimitData now starts Plane at Undefined, HasUndefinedRestriction compares against Undefined, and the axis getter reports success only when the axis is not Undefined. If these helpers keep returning Invalid, that no-plane result probably won't be recognised by such callers. It also likely stops compiling if Invalid is dropped from the enum, which I still need to check.

The simplest consistent fix is to replace every Invalid return in this file with Undefined. I don't want to add a translation step or keep both names, because that would keep two meanings for one state. The early-return guard, the panel and surface mismatch checks, and the fall-through returns all get the same value, so no path slips through with the old sentinel. The using for GALDALOR.Commons.Utilities looks unused now, so I'll drop it. I must confirm that Tolerance.Default still resolves from another namespace.

I also need to search the project for any other code that compares these results against Invalid or None, since those checks would silently stop matching. A test should cover four cases. A null or empty selection gives Undefined. Two coplanar surfaces give their shared orientation. Surfaces on different planes give Undefined. Surfaces with the same orientation whose plane values differ by more than Tolerance.Default also give Undefined, while a gap inside the tolerance still gives the shared orientation.